The game's test class prefixes every test method with a job number, P01 through P17, and its summary comment says the jobs run "P1 to P17". Those numbers tie each test to an outside numbering that a reader of the tests cannot see. They also already collide: two different tests both start with P13. Any change to that list forces a rename of methods that are otherwise fine. The test names should just describe the behaviour they check, and the class comment should stop promising a fixed numbered range.

Right now every [Fact] in GameTests carries a P-number prefix before its descriptive name. Examples are P01_StartFillsTheSplashBarSetsUpAdsOnceAndLoadsTheMenu and P17_RemoveAdsAsksTheStoreAndOnlyAPaidPurchaseTurnsAdsOff. The comment above the class describes the tests as "The game's jobs, P1 to P17". The descriptive part of each name already says what the test pins down. The prefix adds only an index into a list of jobs that exists outside this file.

The prefix is already inconsistent. P13_LevelCompleteUnlocksPaysAndShowsTheAd and P13_TheLastLevelHasItsOwnCompletePanel share a number, so P-numbers are not even unique identifiers for tests. The comment's form "P1" also does not match the zero-padded "P01" in the method names. Keeping the scheme means fixing both problems and then maintaining the numbering by hand from now on. Dropping it removes the upkeep.

I'm choosing to strip the prefix entirely and keep each descriptive remainder unchanged. The alternatives are renumbering to remove the duplicate P13, or switching to a suffix. Either keeps the coupling to the external list, and that coupling is the actual problem. The remaining names stay unique after stripping: none of the eighteen descriptive halves repeat, including the two former P13 names. So nothing in xUnit discovery changes beyond the displayed names.

For the class comment, I keep the sentence and only drop the "P1 to P17" clause. It then reads "The game's jobs, driven through the player's scenes as its commands drive them." The intent, end-to-end tests driven through scenes, is still worth stating.

One side effect: xUnit output, and any filter that sorted or selected tests by the P prefix, will no longer group them in that order. Execution order in xUnit does not depend on names anyway. Still, I should check whether any script, CI filter, or doc refers to these tests by their old names or by a pattern like "P1". The change touches no other code file. If such references exist outside the code, they will need updating separately. The helper members (Banner, Music, StartGame, PlayLevel, Click) and the PaidStore test double are unaffected. Method bodies stay exactly as they are.

No new test is needed, since this is a rename of test methods only. The check is that the suite still builds and every test still runs and passes under its new name. The same number of tests should be discovered as before, with no duplicate method names introduced.